Several local variables in the case comparison reporting code have cryptic or misleading names: `drw`, `lrc`, `scalarSpStandards`, and `mSimulationStatus` for wizard step titles. Please rename them so that each name says what it holds. Readers should not have to work out meaning from context, and behaviour must not change.

In this view model, the header-click handler loops over `ColumnList` with a loop variable named `drw`. When `_allRowsSelectedActivated` is set, it copies `_allRowsSelected` into each column's `IsVisible`. `SelectedCount` walks a `ColumnListManager` with the same `drw` name and counts visible columns into `lrc`. Neither name fits. `drw` reads like a data row, but these items are `IColumnManager` columns, and `lrc` says nothing about a count of visible columns. I'll rename them to `lColumn` and `lVisibleCount`. The `l` prefix matches the local-naming style this code already suggests.

This is a pure rename. No types, conditions or return values change, so the visible-column count and the header toggle behave exactly as before. Nearby, I'm also renaming `scalarSpStandards` to `scalarData`. In the wizard views, `mSimulationStatus` becomes `workflowStepNames`, and I'm removing the unused `count` locals. Existing tests for column visibility should still pass unchanged, and a compile check is the main thing to confirm.